With the download limit set to one, a task that is still waiting in the download queue can be paused and then resumed. When that happens, it does not correctly wait its turn. Queued tasks that are paused and resumed should rejoin the queue, respect the limit, and all finish.

The UI test drives a real window. It searches "road", selects three results, and queues them at 128K with `Settings.Default.DownMax` set to 1. It then picks the third row in `myDowngrid`, which is still waiting, and runs `pauseTaskMenu` followed by `resumeTaskMenu`. The expected result is that all three mp3 files eventually appear in the folder. I infer the current resume path treats the task as something to start right away, or loses it from the waiting queue. Either way the limit breaks or the task never runs. The resume handling in the download manager still needs a look to confirm which.

The fix is for resume to return a not-yet-started task to the waiting state rather than forcing it to start. A task that had already been downloading when paused should probably still resume as before. The test pins down the waiting case only: with a limit of one, a paused-then-resumed queued task must still complete, so the folder ends with exactly three mp3 files.